Several deserialization constructors check whether a serialized stream has a "Version" entry by calling an extension method directly on SerializationInfo. We want every such check to go through one shared, explicitly called helper, so the lookup behaves the same everywhere. Old files without a version must still load exactly as they do today.

In both deserialization paths of this Storm class, a version of 0 is the default. It is replaced by info.GetInt32("Version") only when info.GetSerializedNames() contains "Version". GetSerializedNames is called as an extension method, so which implementation runs probably depends on the using directives in each file. The cleaning configuration and the young-stand code use the same pattern, and so do probably other files. I want the name lookup to come from one static entry point, SerializationHelper.GetSerializedNames(info), called by its full name. That way no file depends on extension resolution or on a duplicate definition. I am not adding a local workaround per class, because one shared helper keeps all the call sites consistent.

The behaviour has to stay the same. If there is no "Version" entry, version stays 0. The comment here notes that this falls through both branches and leaves an empty list rather than the default data, and that must not change. I still need to look at whether the old extension method remains in use anywhere else. A test should deserialize these types from data both with and without a "Version" entry and check the resulting state.